The window code no longer builds against the current core and interaction APIs. The selection's SelectedEntities is now exposed as a read-only list, not a List. The drawing shape-type enum member has a new name. GetDimensions on IResizableShape and LightweightBoundsHelper.TryGetWorldCenter now return their values through out parameters rather than ref. The sketch-editing panel, the center-object button and the text toolbar all need to compile and work as before against these APIs. Selection scoping, resize handling and geometric-center lookup should behave exactly as they do today.

Today the panel reads `_targetController?.Selection?.SelectedEntities` into a `List<InteractiveEntity>`. It checks `ShapeType.eShapeTypeDrawing` both in `GetScopeBody` and in the field-refresh guard. It calls `GetDimensions(ref sourceWidth, ref sourceHeight)` in three resize paths and `TryGetWorldCenter(body, ref center)` in `GetGeometricCenter`. The core now exposes the selection as `IReadOnlyList`, renames the sketch shape type to `ShapeType.Sketch`, and declares those two helpers with out parameters. Every one of these sites therefore fails to compile.

The simplest fix is to follow the new signatures. I could call `.ToList()` on the selection to keep the concrete type, but `GetScopeBody` only uses `Count` and the indexer, and `IReadOnlyList` provides both. Copying would just allocate on every scope check. For the shape type, the new member is a rename of the same value as far as I can tell, so `ShapeType.Sketch` drops straight into both comparisons. `GetDimensions` and `TryGetWorldCenter` get `out` in place of `ref`. The existing `double sourceWidth = 0, sourceHeight = 0;` and `Pnt center = default;` initializers become redundant but harmless. In the branch at the third resize site, `sourceWidth` and `sourceHeight` are assigned in the `if` part and via `GetDimensions` in the `else` part. Keeping the initializers leaves definite assignment unaffected either way.

One edge case: with `out`, the callee must assign the values even when it fails. If `TryGetWorldCenter` returns false, `center` holds whatever the helper wrote, not necessarily `default`. The fall-through path after that check probably computes the center from the BRep instead, so that likely doesn't matter, but it still needs a look. The `Count == 1` and `entities[0] is Body` checks behave identically on the read-only list.

Other windows hit the same breakage. The center-object button's handler needs the same `IReadOnlyList` type. The text toolbar refers to `TextFontType.SHX` in three places, and that member is now `SingleLine_SHX`. Its `OnSelectionContextChanged` names properties via `nameof(InteractiveObject...)` and should use `InteractiveContext`, the type that actually raises the change. Tests should pin down a few things. A single selected sketch body is picked as the scope body, and non-sketch or multi-selection yields null. Width and height edits rescale from the dimensions `GetDimensions` reports. The geometric center matches the lightweight bounds when they are available.